The tutorial arrow scene logic for moving the camera, like the other scene logic classes, names the anchor side by a full namespace path that probably no longer matches the updated UI library, so it does not build. It should build again with the arrow still anchored at screen center.

The constructor creates Anchor_TutorialArrowMoveCamera0 through logicRoot.CreateAnchor. It passes Dalvevio.Unity.NGUI.UI.UIAnchor.Side.Center with zero vectors, a null argument and 0f, then attaches TutorialArrowMoveCameraPanel to that anchor. The same fully qualified UIAnchor.Side path appears in the chat bubble, player profile arrow, rotation join and tutorial scene logic. The UI library is changing in the same pass, as the new RenderTextureStudio and SoundManager.PlaySound call forms show elsewhere. So the likely cause is that UIAnchor is no longer reachable under that namespace.

I will refer to it as plain UIAnchor.Side.Center and keep every other argument unchanged. That way it resolves wherever the type now lives. Spelling out a new full path would tie the code to the library layout again. I still need to check that UIAnchor resolves in this file without a new using directive, and that no other UIAnchor type makes the name ambiguous. A check should confirm that the project compiles and that the arrow's anchor still sits at the center with zero offset.